When the clicker receiver is plugged in or pulled out during an answering session, the student list on this page does not update. It keeps showing the old connection state until some student's session changes. The list should refresh as soon as the receiver is attached or detached, so the teacher sees accurate connection status.

Today the page subscribes to the hub for SessionStatusChangedEventData and routes it to EventHandle, which probably rebuilds StudentListBox, with disconnected students shown because ShowDisconnected is true. It also subscribes to ReceiveAnswerEventData for submissions. There is no subscription to receiver plug events. A receiver being attached or removed may not raise a per-student session change, so the list goes stale. The hub already publishes DeviceChangedEventData. Other files probably need to change, or to be checked, so that the device watcher publishes it on both insert and removal.

I'll subscribe to DeviceChangedEventData, keep the subscription Guid in its own field, and forward to EventHandle with a null argument instead of writing a second refresh path. That means I must confirm EventHandle doesn't dereference its argument. I also have to unsubscribe mDeviceGuid in the close path next to the other two, or a closed page would keep getting refreshes. A test should raise a device change with the page open and check the list redraws, then close the page and check that nothing fires.